Save keys for scene state are written as bare string literals at every call site, and the same key is spelled out separately in several places. In the crawl-space scene, "FromElevator" and "CrawlSpaceFirstTimePassed" each appear more than once. One typo would quietly break save and load. Each scene's save keys should be defined once and referenced from there, and the stored values and behaviour should not change.

SceneCrawlSpace currently writes "FromElevator" as true in ToElevatorHandler and as false in ToDressingRoomHandler. Its initialization reads that key with a default of true and reads "CrawlSpaceFirstTimePassed". At the end of initialization it sets "CrawlSpaceFirstTimePassed" to true. Each use repeats the literal, so nothing ensures that the reader and the writer agree on the key. This is the same duplication being cleaned up in SceneCage, SceneParking and SceneHouse. Those scenes now refer to keys through named members, including cross-scene ones such as SceneRoof.FromCage_Key and SceneCage.ToghiGone_Key. I'll follow that convention here with FromElevator_Key and FirstTimePassed_Key.

The values behind these names have to stay exactly "FromElevator" and "CrawlSpaceFirstTimePassed". Otherwise existing saves lose the flag: a player would respawn at waypoint "5" instead of "1", and first-time content would replay. I keep the default of true on the FromElevator read. FromElevator may also be read by the elevator or dressing-room scenes. Those probably still use the literal and need a check, and ideally they should reference this scene's key. A test should pin down that a save written with the old literal strings still loads into the same waypoint, direction and firstTimePassed state.